The reel-strip class that drives each spinning column in the hero slot is hard to read. Its locals carry placeholder names such as flag, component, num, num2, array and transform, and the last of these hides the inherited Transform property. Anyone tracing how the tease result is picked, how marks are shown on visible symbols, or how objects that fall off the bottom are recycled has to rebuild what each variable means. I want the locals to say what they hold, with behaviour left exactly as it is, so the reel code is easier to maintain and review.

The class keeps a ring of reel objects in rillObjs and picks out the visible rows with N_Utils.makeArrIndex around moveHeaderIndex. It also stores objMark, the resultSymbols, and a tease result. In the setup method, a boolean records whether p_result already contains p_targetSymbol. When it does, fakeResultSymbols reuses p_result. The mark-display methods each loop over objMark, fetch the HeroSymbol on the matching reel object, set viewLineIndex and call showFriendMark, showScatter, showWildMark or showMark. The repositioning routine starts at findBottomIndex(). Any object whose localPosition.y has dropped below -rill_ItemYDis times itemBottomCnt is moved one item height above its predecessor, and the index wraps at both ends.

None of this is broken. The trouble is naming. "flag" does not say it means the target was found in the result. "component" hides the fact that it is a HeroSymbol we are about to mark. "num" and "num2" in the recycle loop are really the current scan index and the previous slot in the ring. Two locals named "transform", in makeRillMarkEff and clearRill, shadow MonoBehaviour's transform property. Nothing uses that property inside those methods today, but the shadowing invites a mistake later.

So I will rename and change nothing else: found, symbol, bottomIndex, prevIndex, markEff and rillObj. One caution on bottomIndex. It only holds the bottom index on the first pass and is then the scan cursor, so the existing comment about starting at the lowest object and walking upward still matters. In clearRill I can drop the pointless copy into a local array and iterate rillObjs directly. That is equivalent because the loop only destroys gameObjects and never reassigns the field. I am not pulling the repeated makeArrIndex lookup into a helper, even though seven methods share the same three-line body. That would be a structural change beyond a rename, and it is better done on its own where reviewers can check each call site's condition on objMark.

For edge cases, the renamed recycle loop has to keep the same comparison, strictly less than, and the same wrap rules. prevIndex below zero becomes rillObjs.Length - 1, and bottomIndex at or above Length becomes 0. The found check must still break on the first match and assign p_result by reference, not copy it. The Debug.Log calls and the bit tests on objMark (4, 1, 8) stay exactly as they are.

Alongside this, the slot manager's select request now uses named packet constants instead of raw numbers for HWord and LWord. That is the same kind of readability work. I assume those constants carry the old values, but that is worth a quick check in the packet definitions, since a mismatch there would change what goes over the wire.

A test should pin down that positions after repositioning are unchanged. That means placing objects below the threshold, including one at index 0 so the predecessor wraps, and checking that each moves to its predecessor's y plus rill_ItemYDis. It should also check that fakeResultSymbols is the same array as p_result when the target is present. After clearRill, every reel object should be destroyed.